The item streaming script, which freezes, removes and re-spawns items by distance from the generation centres, is hard to read because of its names. Scratch fields such as `dist`, `dist2`, `gchunk`, `cchunk` and `cid`, and locals such as `ff`, `ccid`, `ii` and `tsis`, say nothing about what they hold. The dictionary loop variable is `i`, the same name the integer loops in the same method use. I want the names to describe their contents so the distance and chunk logic can be followed and reviewed. Behaviour must stay exactly the same.

The script does three things. `RemoveStuff` walks `savedatascript.s.items`, finds the nearest distance from each item to any `genAround` centre, and then does at most one of three things. Past `itemRemoveDist` it removes and destroys the item, or the item's whole root hierarchy if it has a parent. Past `itemFreezeDist` it freezes the item. Below `itemUnFreezeDist` it unfreezes it. After that it sweeps out null entries. The placement pass gathers the 3×3 chunks around each centre and queues item IDs within `itemSpawnDist`. It then places them, or drops a stale save entry when a live item that was not map-spawned already owns the ID. `GetOne` returns the live item or spawns it from save data.

The logic is fine. The names are the problem. `dist` is really the nearest distance and `dist2` the distance to the current centre. `gchunk` is the centre's snapped chunk and `cchunk` the neighbouring chunk being built. `cid` is an ID pulled from `addFromFar`. `ff` and `ccid` are both list indices returned by `IndexOfID`. Worst of all, the `KeyValuePair` loop variable is `i`, and a `for (int i ...)` follows it in the same method. That compiles because the scopes are siblings, but it reads as if one `i` flows into the other. I will rename these to `nearestDist`, `centreDist`, `centreChunk`, `aroundChunk`, `farId`, `entry`, `hierarchyItems`, `item`, `chunkPos`, `itemId` and `index`.

The code suggests another approach: turn the private scratch fields into locals, since each is only used inside one method. I am keeping them as fields and only renaming them. Moving them would change where state lives, and that is a separate decision from making the names readable. A pure rename keeps this change easy to check line by line. The same goes for the comments, including the Hungarian ones. They stay as they are, and only code identifiers change.

There are a few scoping points to confirm. `int index` appears in the chunk loop, in the `addFromFar` loop and in `GetOne`. In the first method the two declarations sit in separate child scopes, so C# allows both without a clash. In `GetOne` it replaces `ff` one for one. `item` as the inner loop variable in the hierarchy removal does not collide with anything in the enclosing scope. The renamed fields are private and have no serialization attribute, so Unity probably does not persist them and no scene or prefab data depends on their names. Reflection-based access elsewhere is unlikely, but a project-wide search is still worth doing. The comparison operators and thresholds must stay exactly as they are: strict `>` for remove and freeze, and strict `<` for unfreeze and spawn distance.

Other cleanup of the same kind is going on nearby, for example the renamed parameters and locals in `savedatascript.RearrangeID`. None of it needs a matching edit in this file, because every name I touch is private or local here. `GetOne`'s public signature keeps `_idInSave` and `_item` unchanged.

Since nothing should change at runtime, the checks are a clean compile and a behavioural pass over the distance bands. An item beyond the remove distance is destroyed, and if it is parented the whole root hierarchy goes with it. An item between the freeze and remove distances is frozen. An item below the unfreeze distance is unfrozen. An item in the band between unfreeze and freeze keeps its current state. With no generation centres, every item is removed. On the placement side, an item in a neighbouring chunk but outside `itemSpawnDist` is not spawned. A save entry whose ID is held by a live item that was not map-spawned is removed instead of placed.